The payload drawing call inside the selected-plane check on tab 3 sits at the same indent as the `if(selPlane!=null)` line, so it reads as if it were outside the guard. It should be re-indented to match its nesting, with behaviour unchanged, so the null check is obvious to readers.

In the tab 3 branch, `apdat_.DrawPayload` is called only when `selPlane` is not null, and the comment says so. But the call starts at the same column as the `if`. A quick reader could take the call as unconditional, or later move it outside the braces by mistake. The fix is whitespace only. I indent the call one level deeper and its continuation lines by the same amount, matching the tab style around it. The arguments do not change, including `r[7]-TYPE_LVUP_TECHNOLOGY_CONFIRM`, the `GetSpeck(data.AirplaneData.SPECK_CHARGE)` value and the trailing flags.

I am not reworking the guard or splitting the long argument list. That would go beyond fixing indentation. A similar indentation fix in the unlock block of `SaveRecorder` goes with this, so both are layout-only. Nothing new needs testing. At most I check that the file compiles the same and that tab 3 still draws the payload only when a plane is selected.